Each test class for the chat bot seeds its own set of registered users, and the sets have drifted apart. Anna has 50 money in one place and 60 in another. Boris is a plain user in some classes and a moderator in others. The banned user exists in only one class. The helpers for reading data files back are also duplicated. A reader cannot tell which users a test is running against without checking that class. I want one shared set of seeded users and one shared way to read data files for every test class, with expectations updated to match.

Today the bot test class has a static `Users(string folder)` that appends three users to data/users.txt: Anna (200002, group 0, money 50), Boris (200003, group 0) and Spammer (200004, group -1). It also has a `UsersFile(Program)` helper that reads that file back. The second bot test class has its own `Users` with a different Anna (money 60) and a Boris in group 1, no Spammer, and its own `Data(Program, string)` reader. The window tests seed a third variant, the same as the first class but without Spammer, then add a complaints file. The classes all use `new Program(Users)` with their local seeding method, so the same names mean different people depending on the file.

The cause is plain duplication: each class copied the seeding lines and then tuned them for its own tests. The fix I want is one seeding routine and one file reader on the `Program` test harness. `Program` already owns `Folder` and is the thing every test constructs, so a static `Program.Users(folder)` that can be passed straight to the constructor and an instance `p.Data(file)` fit there naturally. I could keep a per-class helper that forwards to a shared one, but that leaves the same drift risk. Pushing the reader onto `Program` also replaces the raw `File.ReadAllText(Path.Combine(p.Folder, "data", ...))` call in the window tests.

For the shared data I have to pick one version of each user. The second class's tests depend on Boris being a moderator (group 1) and on Anna's money being 60; the status test asserts the line containing "<string>60<string>на работе". The first class needs the banned Spammer for `BannedUserOnlyHearsThatHeIsBanned`. So the shared set is the union: Anna with 60, Boris in group 1, Spammer in group -1. I'll give it a doc comment saying that these users sit beside the shipped administrator 200001, so the roles are clear at the definition.

That choice changes some expectations in the first class. `!minfo` for Anna now has to start with "деньги 60" instead of 50. After the quiz bonus of 100, the users.txt line must show 160 instead of 150. The window tests' `listView2` assertion now has to include "200004:Spammer - 200004 [0]" as a fourth item. Their local `Users` keeps writing complaints.txt, but it delegates the user lines to `Program.Users` first. The remaining `UsersFile(p)` and `Data(p, ...)` calls all become `p.Data("users.txt")`.

The edge case I'm less sure of is Boris becoming a moderator in the first class. Tests there that involve Boris still need a look: room moves in `CroomMovesWhereTheGroupAndTheDoorAllow` with Boris in room 3, online lists, nick announcements, and the quiz with Boris as the listener. Any of these could behave differently if the group gates access, for example to the moderators' room. Spammer being present could also affect broadcasts or counts, such as registration handing out ID 5 to the new user. That ID already assumed Spammer at 4, so it probably holds. `AppendAllText` relies on the shipped users.txt ending in a newline, which is unchanged.

The tests themselves should pin down the shared fixture. The minfo and quiz assertions fix Anna's starting balance. The ban and status assertions in the second class keep the line format. The window test's list of four users confirms every seeded account reaches the window. After the move, no test class should define its own copy of the users or its own file reader.